Typed money amounts with decimals are rejected as non-numbers. Today a value such as "10,00", entered the Brazilian way, fails the single-argument `TestNumero` check, because only bare digits pass. This shows up on screens such as the settlement one, where percentages and totals are typed with a decimal comma. The one-argument check should accept a single decimal comma. The three-argument form, called with a mode and an option, must still accept digits only.

Right now the one-argument `TestNumero` trims the text and passes only when every character is a digit. The three-argument overload, called with a mode such as "C" and a flag, simply forwards to it. So "10,00" fails everywhere, even though amounts on a pt-BR machine are typed exactly that way. I split the trimmed text on the comma. It passes when there are at most two parts and each part is non-empty and all digits. That accepts "10" and "10,00". It rejects an empty string, a leading or trailing comma ("10,", ",5"), more than one comma, and a dot. A dot being refused is probably fine here, since the decimal sign in this culture is a comma.

I don't widen both overloads. The three-argument form is meant as a strict per-character test, and callers that pass a mode probably rely on commas failing. So I give that overload its own digits-only body and stop it forwarding to the relaxed one. The docs note that callers which must refuse a comma should test for it first. I still need to check each one-argument caller to see which of them expect digits only. A test should pin down that the one-argument form gives true for "10,00" and "7", and false for "", "1,2,3" and "10,". It should also show the three-argument form returning false for "10,00".